When a self-test step that spans several frames fails while it runs, the failure is not recorded against that step. A `waitwhile` naming a type that does not exist is one example. The exception probably escapes the self-test run and takes the remaining steps with it. I want such a failure to become that step's logged output, for later steps to still run, and a test to lock this in.

Today the `try` of each step that spans frames only builds the `wait` enumerable. The log line is added with whatever output the step had, and then `foreach (var w in wait) yield return w` runs with no protection. For `waitwhile|No.Such|Flag|1` the type lookup probably happens lazily inside that enumerable. The `InvalidOperationException` "no type No.Such" is then thrown after the log line says the step went fine, and it unwinds the whole coroutine. C# forbids a yield inside a try with a catch, so I can't wrap the foreach directly. Resolving the type eagerly would fix only this one case, not errors that come later in a wait.

Instead I'll step the enumerator by hand. I'll call `MoveNext` inside a try/catch and yield `Current` outside it. On an exception I'll overwrite the last log entry with "error: " plus the exception's type name and message, warn, and stop that step. The step still gets its own trailing frame. The comment on `wait` needs to say this too. The test should pin the exact `script[1]` text and check that `script[2]` starts with "mod|Alpha -> active=True", so the run really continued. It should also keep asserting that `problems` is empty.